Burning Shot has two problems. Its cooldown ignores small speed differences and only changes in whole-second steps, so speed barely affects it and can push it far below 0.7. It also throws an exception when fired at a locked ground spot with no enemy found. The cooldown should scale smoothly with speed, and spot-targeted shots should launch normally.

Right now fullTimer is 0.7 minus Mathf.RoundToInt(speed*0.004333333). Rounding that small product to an integer means any speed that rounds it to zero leaves the timer at exactly 0.7. Once the product rounds to 1 or more, the timer drops a whole second at a time and goes negative. The existing comment describes this behavior, but it is clearly not a sensible scaling. I will subtract the raw float product and delete that comment. Very high speeds can still make the timer negative. That is unchanged, and I am not adding a clamp here.

The second fix is in arrow launch. The guard earlier in the method returns only when there is no enemy and no spot. That means closestEnemy can be null while targetSpot is set, and then the velocity calculation dereferences closestEnemy.truePos. I will use targetSpot for the distance when closestEnemy is null and update the comment. I will keep direction as it is. Tests should check that the cooldown varies continuously for mid-range speeds, and that firing at a spot with no enemy produces an arrow whose horizontal speed covers the distance to targetSpot over flightTime.